When points are placed on a curve by mid-ordinate, an S-shaped spline only gets points up to its first turn; the second bend has no points. Points should go on along the whole curve, including past the change in bending direction, so the placed points follow the full shape.

In PointFromCurveService, the mid-ordinate branch walks the tessellated points. When the chord to tessellates[j] reaches the mid-ordinate limit, it adds that point, sets i = j - 1 and breaks out of the inner search. But the isFind flag stays false on that path. The code after the inner loop probably reads isFind to decide whether to keep going. If so, a found point looks like "nothing found", and the walk stops early. On a single arc that goes unnoticed, since the existing arc test still ends on the last point. On an S-curve it drops everything past the turn.

The smallest fix is to set isFind = true next to the add and the break. That matches what the flag seems meant to say, and it avoids reworking the loop. I still need to check the other places isFind is set or read, so this doesn't cause repeated points or a loop that never ends.

The new test builds a HermiteSpline through (0,0,0), (2,1,0), (4,0,0), (6,-1,0) and (8,0,0). It uses IsAddPointOnCurve, IsCurveMidordinate and CurveMidordinate 0.05, and checks that some point has X between 5 and 7.5. That pins down that points reach the second bend.